The play and stop handlers in this form name their caught exception differently (e1 in one, e2 in the other). That makes the file inconsistent and harder to read. Both handlers should use one conventional name, and their behaviour must not change.

Two handlers in this PerseoGui form wrap a call on celda in try/catch. One calls celda.Play(), the other celda.Stop(). The play handler catches the exception as e1, logs it through NORDEREN.libUtil.Logger and passes it to Program.ShowError. The stop handler catches it as e2, logs it, writes it to the console and shows it. The numbered names do nothing. Each catch variable is already scoped to its own block, so the numbering probably came from an assumption that they had to differ. It only adds noise.

I'm renaming both to ex, which is the usual C# convention, and changing only the references inside each catch block. The calls stay the same. The logging, the Console.WriteLine in the stop path, the ShowError calls, the cursor reset and the "Out" debug lines are all left exactly as they are. The play path still does not rethrow, as its comment says. I'm not touching the extra console output in the stop handler, even though it looks redundant, because that would change behaviour. No tests are needed beyond confirming that the file compiles; it is a pure rename with no behavioural surface.